Several shared helpers misbehave quietly. A device settings file with a handle that is not hex loads as handle 0 instead of failing. Mixing `AndC` and `OrC` groups can give the wrong answer. `WithTimeout` ignores a cancelled token, and the non-generic overload reports a faulted task as Success. An exception thrown inside `CriticalSection.ExecuteAsync` or inside a `Throttle` action does not reach the caller the way it should. The tests should pin down the correct behaviour of each, so that a bad config, a failed action or a cancellation surfaces to the caller instead of passing as success.

The non-generic `WithTimeout` builds its timeout continuation with a plain `ContinueWith`. When the token is cancelled, the delay is cancelled but the continuation still runs, so the caller gets Timeout rather than Cancelled. Its task continuation always returns Success, so a faulted task also reports Success. The generic overload does not pass the token to `Task.Delay` at all, so cancelling does nothing and the call waits out the full timeout. I am restricting the timeout continuations to `OnlyOnRanToCompletion` and passing the token in both overloads. That way a cancelled delay cancels the continuation, and awaiting it throws into the existing catch, which reports Cancelled. In the non-generic overload the task continuation now checks `IsFaulted`. I prefer this to adding a separate cancellation branch because it reuses the catch the method already has.

The tests have to hold this in place. I want a non-generic `Task.FromException` under `WithTimeout` to give Failure. For cancellation, I start both overloads on a never-completing task with a 60000 ms timeout, cancel the token, and expect Cancelled. Each wait is wrapped in `WaitAsync` with a five-second cap. If cancellation regresses, the test then fails quickly rather than hanging for a minute.

The settings loader probably parses the hex handle leniently and falls back to 0. A device config that points at handle 0 is worse than one that refuses to load. I extend the existing loader test to write a `DeviceSettings.json` whose handle is "zz" and expect `GarvanorSettingsLoader<SyveRioDeviceSettings>.Load` to return Failure. That needs the `RockyCommon.Configuration` using, where the loader probably lives. The parsing fix itself belongs in the loader and still needs a look there.

For conditions, the state context at that point has c entered and, going by the later assertions, neither a nor b. The combinators probably merge an operand group of the other kind into the new group instead of nesting it. For example, `(a AND b).OrC(c)` collapses into one AND, which is false when the answer should be true. I write four cases that mix the two kinds with the group on the left and on the right: `(a OR b) AND c` and `b AND (a OR c)` must be false, and `(a AND b) OR c` and `c OR (a AND b)` must be true. Flattening a group of the same kind is still fine, so the fix should nest only when the kinds differ.

`CriticalSection` is marked obsolete, so the test suppresses CS0612 around a single assertion. That assertion checks that an `IOException` thrown after a `Task.Yield` inside `ExecuteAsync<int>` reaches the caller unchanged, and is not swallowed or wrapped. For `Throttle`, one action that throws `InvalidOperationException` must fault the task returned by `ScheduleAsync`. The next scheduled action must still run, so one failure cannot stall the queue. The test finishes with `Cleanup` so no worker is left behind. Both waits get the same five-second cap.

Finally, the non-generic `CancellableExecutionChain` with `ChainFor` over three iterations followed by `Finally` should succeed and run the cleanup exactly once. I count the calls rather than only checking the status, because a cleanup that runs per iteration, or not at all, would otherwise still pass. The fixes behind these last cases are in the chain, `Throttle` and `CriticalSection` code, which I still need to go through.